Several local names in EquipUI mislead the reader. The loops that light up the star sprites use a counter called `len`, which reads like a length and not an index. The second row counter, used only when the level-up parameter list is built, is called `index2`, which says nothing about what it counts. This slows down anyone who has to change the equipment screen, and it invites mistakes between the two row counters. The names should say what they mean, and the screen should behave exactly as it does now.

EquipUI keeps two row counters. `index` positions the parameter rows in the main list. The other counter is reset in ShowLevelUp and is post-incremented in the method that pulls a Ui_DialogParamLvUpView object from the pool and places it at StartY plus the counter times OffsetY. Today that second counter is called `index2`. The name hides the fact that it belongs only to the level-up list (ListViewLvUp, ParamObjsLvUp). I'll rename it `indexLvUp` so it matches the LvUp suffix those fields already use. It will then be obvious at a glance which counter drives which list.

The star loops are the other offender. There are three of them: one in the setup that fills the Stars array from the children of Item/Stars, and two in the refresh paths that toggle each star with TargetEquip.Lv >= counter. All three call the loop variable `len`. It is a plain index bounded by Stars.Length, so I'll name it `i`. I considered pulling the two identical refresh blocks into a helper. I'll hold off for now, because this pass is meant to be purely about names, and moving code at the same time makes it harder to confirm that nothing changed.

The risk here is a missed occurrence or an accidental capture. The counter is a private field, so I need to check that every read and write within the class is renamed, both the reset and the post-increment. Nothing outside the class should reference it, though a quick search is still worthwhile. For the loops, `i` must not shadow another variable in those methods. The loop in ShowLevelUp already uses `i` on its own, but it sits in a separate method, so there is no conflict. The comparison `>=` and the bounds stay exactly as they are. Whether that comparison is the right one is a separate question that I'm not touching.

I'm doing the same kind of cleanup in other scripts as part of this pass, such as the raycast hit in PlayerCtl and the path points in Shell and ChallengeUI. Behaviour has to be identical, so no new test logic is needed. A manual check should confirm that the star count still follows the equipment level and that the level-up rows still stack at the same offsets after the screen is reopened, which shows the reset still happens.